The measurement reaction in the pitch/loudness exercise compares two sound indices stored in the locals `indx` and `resultRes`. From those names you cannot tell which is the reading and which is the target. The speech-selection branches (4, 3 or 2) are therefore hard to check against their comments. The names should make the reading obvious, with behaviour left exactly as it is.

The delegate registered in `SetUp` takes the index from `GetSoundResourceIndex()` and stores it in `indx`. It rounds `borders[3]` into `resultRes`. If `CurrentValue` is below `borders[4]`, it resumes with speech 5 and never sets `_exitType`. Otherwise it sets `isSuccessfull` when the two indices match. On a mismatch it picks speech 4 when both indices fall on the same side of 3, speech 3 when they agree modulo 3, and speech 2 otherwise. The comments describe these cases as the loudness row and the pitch column. But `indx` and `resultRes` don't say which value is measured and which is expected, so verifying the row/column logic means tracing back to where each is assigned.

I'm renaming them to `measuredIndex` and `expectedIndex`. That is all that changes. The comparisons, the `< 3` / `>= 3` split, the `% 3` check, the order of the branches and the speech numbers all stay the same. Both variables are locals inside the lambda, so nothing else in the project references them. No test should change outcome. Any existing coverage of the four speech paths (2, 3, 4, 5) should still pass untouched.